When the ChuyenVien records for a patient record are fetched, each comes back without its linked general medical record. Screens and printouts that need those shared details get nothing. Each returned record should carry its parent medical record, or an empty one if none exists.

Right now GetMedicalRecord_ChuyenViens_PatientRecord just returns whatever RecordDB<MedicalRecord_ChuyenVien>.GetList finds for the given PatientRecordID. The mMedicalRecord property on each item is never filled. Callers probably expect it, because they display or print the shared medical record fields next to the form. I want to fill it right here, in the loader that already has the connection and transaction. Otherwise every caller would have to fetch it separately. For each item I call MedicalRecordPresenter.GetMedicalRecord with the same connection and trans and pass its MedicalRecordID.

That is one extra query per row. A join would avoid that, but lists per patient record should be small, and this matches how the sibling presenters (CachLy, ChuyenDa, HIV_Lao and others) are being changed. If no medical record is found, I put in a new MedicalRecord() so callers never get a null to dereference. A test should cover an item with a missing MedicalRecordID row and an item with a valid link, and check that both are read inside the same transaction.